The menu scripts depend on the Boo and UnityScript runtime libraries for trivial jobs: building PlayerPrefs key strings and converting an already-integer value to int. Those assemblies are legacy baggage, and the dependency stops the project from building on plain C#. The scripts should rely only on System and UnityEngine, with the same behavior as today.

In `createLevelItem`, the pref keys are built by calling `RuntimeServices.op_Addition("level", (object) level)` and `RuntimeServices.op_Addition("LockedLevel", (object) level)`. These calls only glue a string to an int, so ordinary C# concatenation gives the same key, for example "level3". `GetHeight` and `GetWidth` wrap an expression that is already cast to int in `UnityBuiltins.parseInt`. That wrapper should do nothing to an int, so the cast alone is enough. Once those calls are gone, the `Boo.Lang.Runtime` and `UnityScript.Lang` usings have no use. The rounding stays as it is. The `(int)` cast truncates the double, and `GetHeight` still does its integer division before scaling. I keep both, because the goal is to remove the dependency, not to change the layout math.

The same `parseInt` pattern exists in `MainMenuNew.GetHeight` and `GetWidth`, so I clean those up at the same time. Other scripts probably use these namespaces too and still need a look before the references can be dropped. A test should check that the keys read for level 3 are exactly "level3" and "LockedLevel3", so existing saved progress still loads. It should also check that `GetHeight` and `GetWidth` give the same pixel values as before for a few sample screen sizes.